The comment above the null check on base.ha in the chart-drawing method O runs past the line width the surrounding comments keep to. It should be rewrapped to that width so the file reads consistently and diffs stay tidy. Its wording and meaning must not change.

The method O, which takes the chart and legend bitmaps, layers, measures and the other drawing parameters, starts by checking whether base.ha is null. If it is, it throws an exception built from SIX.O(12897). A three-line comment above the check explains why: the colours, including the chart palette ha.NN, and the layer mode are all read from ha. It also notes that this exception is thrown outside the try and so reaches the caller. The first of those lines is much longer than the others. The cleanup is to rewrap the comment evenly without changing a word.

This is a comment-only change. I leave the null check, the exception and the rest of the method alone. A related summary comment in another file, the one for the method that draws the logo ha.ImageIcon1, gets the same rewrap, so the wrapping stays consistent. No behaviour changes, so there is nothing new for a test to pin down. Building the project is enough to confirm that nothing outside the comment moved.